The More Modes menu has no end-to-end coverage for its level gating. Nothing checks that a mode stays locked below its unlock level and shows that level to the player, that its help button still opens the right explanation popup, or that reaching the level after a restart unlocks the mode. Nothing checks that selecting the unlocked mode then switches the active game mode, persists the choice, closes the menu and moves the "current" marker. A regression in any of this would go unnoticed.

The existing tests drive the game through GameHost: they tap UI paths under Main, read the screen dump and assert on state such as VideoBuffButton flags and EngineHost.LoggedExceptions. The More Modes screen lists modes under MoreModes/ModeList, and each entry has a Current marker, a Locked overlay with UnlockLevel, a HelpButton and a SelectButton. Whether locking, help and selection work together is not tested anywhere. Because the fix is a test alone, the job is to pin down behaviour that the game code probably already has.

The plan is one scenario spanning a restart. With the player's level set to 4, FreeForAll should show as Current, and Infiniti should show its UnlockLevel with no SelectButton. Tapping Infiniti's help should open the LongSingleOption popup with the title from GameModeHelpPopupsStats.Instance.stats[3]. I compare against that stats entry rather than a hard-coded string, so text edits do not break the test. I confirm the popup and then raise the level to 5 before quitting. Restarting matters here, not just re-opening the menu. It shows that the unlock holds across a relaunch from the persisted profile, and it avoids relying on the list refreshing live while it is open. I am inferring that 5 is the unlock threshold from the chosen levels.

After the relaunch, Locked must be hidden and SelectButton must be tappable. After a one-frame wait, GameModeManager.instance.gameMode should be INFINITI, and PlayfabPrefs "SaveGameModeKey" should hold its int value. The MoreModes panel should be closed, and the Current markers should have swapped. The menu is hidden at that point, so I check the markers with EngineHost.FindPath(...).activeSelf rather than the screen dump. As elsewhere, no exceptions should be logged.